The zoom script's timer fields have vague names. One float called `time` reads too much like Unity's `Time`, and `tempTime` says nothing about what it holds. This makes the zoom logic hard to follow. I want the fields renamed descriptively, with the zoom behaving exactly as it does today.

Today, in mission_Zoom_Script, the else branch adds Time.deltaTime to `tempTime` every frame. While `time` (2.0) is greater than `tempTime`, it grows rectTrans.localScale by zoomSpeed on each axis. So `time` is really a duration limit and `tempTime` is the elapsed zoom time. `time` sits right next to the static `Time` class, which invites confusion. I'm renaming them to zoomDuration and zoomTime, which describe their roles. Both are private and not marked for serialization, so the rename should not disturb any values set in the scene. The public fields zoomSpeed, addX and addY keep their names.

The fade scripts have the same problem with a field `t` that stores the Time.time at which a fade starts. I'm renaming it to startTime in Start, in FixedUpdate's Lerp and in resetFunc. This is purely a naming change. A check should confirm that the map still zooms only while elapsed time is under two seconds, and that fades still start from Start or resetFunc.